The test for the edition's main package has to splice a release registry row into the sample's Registry.idt by hand before building the MSI. The sample bundle should already look like a real edition main package, release included, so tests only point it at their folder and stop carrying copies of that registry data.

Right now the test copies the sample bundle, builds a "suite" folder holding 12 KiB of files (a 10240-byte bin\a.dll and a 2048-byte b.txt), and rewrites SampleMain's Registry.idt. It replaces [INSTALLDIR] with that folder and also appends a tab-joined RegEditionRelease row: root 2, the _InstalledSW\SAMPLE_SUITE\EditionMain key, name Release, value [ProductVersion], component MainFiles. The comment says this mimics what a real EDITION_MAIN package does. So the fixture on its own is incomplete, and every test that needs a realistic main package has to know the exact key layout and repeat it.

I plan to move that row into the sample's own Registry.idt so the bundle ships as a complete edition main package. The test then only swaps in the suite path, and the comment drops the "as a real EDITION_MAIN package does" aside. I still need to check the other tests that use SampleMain, since they will now see a Release value they didn't have before. The test should still pin down that the edition folder size and the release are read back correctly from the built MSI.